When a filter on the cutoff-risk screen changes several times in quick succession, each change starts its own background load. These loads overlap, and whichever finishes last overwrites Rows and the counters, even if it was started earlier. It can also clear the busy indicator while a newer load is still running. Only the most recently requested load should update the screen and control the loading state.

Today, property-change handlers such as OnFordulonapElottiNapokChanged call LoadDataAsync fire-and-forget. Each call sets IsLoading to true, awaits the background query, then assigns Rows and the total texts. Its finally block always sets IsLoading to false. The existing comment admits that overlapping runs finish in arbitrary order. So a slow, stale query can replace fresh results, and an early finisher can hide the spinner while the newest query is still pending. I'll give each load a number from an incrementing counter and capture it before the await. After the await, the load publishes nothing if the counter has moved on. In finally, it clears IsLoading only if it is still the latest load. This is simpler than threading a CancellationToken through the Task.Run query code. Everything after the await runs on the UI context, so a plain int is enough.

The early-return branch, taken when no detection method (IncludeElotte, IncludeUtana, IncludeMasIdoszak) is enabled, needs care too. It must bump the counter so that any load still in flight is discarded. It must also set IsLoading to false itself, because the discarded load will no longer clear it. The other analysis view models need the same guard. A test should start two loads, let the first one finish last, and check that Rows reflect the second one and that IsLoading stays true until the second one completes.